In a report page's list settings, a filter and an order cannot be set up end to end through the UI today, at least on Mono. A new condition's operator item shows no text, so there is nothing to click. The designer's picker popups do not place their content at their top left, which makes the tree inside them awkward to use. After a column is added on the Order tab, the order's details, including the descending switch, do not appear. All of these should work, the page's rows should follow the filter and order, and the settings should still apply when the page is reopened.

I start with the Filters tab. Choosing "Add Conditional" gives a condition with a column placeholder, an operator and an argument placeholder. The operator item's ToString returns Model.GetOperatorTypeString(). For a new condition the OperatorType is ListReportContextFilterConditionOperatorType.None, which has no operator text, so the item has no label to click. The smallest fix is in that ToString: for None it returns "[Select Operator]", which matches the other placeholders. Changing GetOperatorTypeString itself would also affect every other caller of it, so I leave it alone.

The column and argument pickers open in the Popup screen. That screen wraps its content in a ToolStripControlHost and resizes the host to ClientSize whenever the size changes. On Mono the content stays centred on the host as it was sized before, so it ends up away from the popup's top left. I think setting ControlAlign to ContentAlignment.TopLeft on the host is enough. It is a single property and needs no manual repositioning in the SizeChanged handler.

On the Order tab the order list uses UIListViewType.Resizable. Three places recognise only HierarchicalGrid as a list that shows the details of its own focused item. The design-model factory picks a UICollectionMasterDetailViewModel for Details, Detail and HierarchicalGrid. The view resolver adds the FocusedItemPartialSuffix partial when there is no FocusedItemMember. The runtime calls BindFocusedItemDetails. Resizable has to be added to all three, or the placeholder exists but never gets bound, or gets bound with nothing in it. The resolver only reaches that branch when FocusedItemMember is null, so lists that name an explicit member keep their current path. I also need to update the summary comment on BindFocusedItemDetails.

The test has to pin down the whole flow as a user performs it, not just the model state. I insert four tb_klient rows: three that start with "Zlrep set" in scrambled order, and "Zlrep other". I add a page on Tb_klient and open the list settings through ShowListReportSettingsCommand. The filter designer draws its own items, so to get real clicks I read each TreeDesignerNodeLineItem's non-public Layout through reflection, take DisplayRectangleWithOffset, and click its centre with xdotool. The item search walks nested nodes recursively and skips static items, so a text such as "And" resolves to the clickable item. Popups and context menus are found through ToolStripManager's private toolstrips list, keeping only the visible entry. In the picker, the choice is a real double click on the tree node's Bounds, followed by a wait for the popup to close. I type the argument value with xdotool and wait until the box reads "Zlrep set".

For the order, I switch to the second tab and use its Add button to open the column browser. There I focus k_nazwa and add it, then wait for a visible SortDescending check box, which is the part that depends on the Resizable fix, and check it. After the settings close, the page's list must read exactly "Zlrep set C,Zlrep set B,Zlrep set A". That shows both that "Zlrep other" is excluded and that the order is descending.

The settings are stored when the page closes, so the test closes the window, opens the page again with OpenPage, and expects the same rows. Every wait uses StartedApp.WaitFor with a 20-second limit, because the clicks and popups are asynchronous. The finally block removes the page from ListReportManager.Pages and closes the window even when an assertion fails.